If a gold chest is opened during the 6-second bones window, the earlier bones timer resets the treasure flag to zero. That cuts the gold reward state short. A gold find made during that window should keep its own 20-second state undisturbed.

Right now `FoundTreasure` waits 6 seconds when `foundTreasure` is 1 and then sets it to 0 unconditionally. If a gold chest sets the flag to 2 during that wait, the old bones coroutine wipes it. So the gold state is cleared early by a timer that never belonged to it. The fix is to clear the flag only if it still reads 1 when the wait ends.

Guarding the reset creates a second problem. The gold check that follows is a separate `if`, so a bones coroutine that wakes to find the flag at 2 would drop into it. It would add 4000 to `character.gold` and save "Gold" a second time, on top of what the gold chest's own coroutine probably does. Making the gold branch an `else if` ties each coroutine to the value it started with.

A test should start a bones find, switch the flag to 2 before 6 seconds pass, and check two things. The flag must still be 2 afterwards, and gold must be awarded exactly once.